The event-log consolidation tests check only the happy path. The live-subscriber test turns on every level, so it never shows that a hidden level is held back. Nothing covers a template that names an application log the machine does not have. I want tests showing that a subscriber gets no entry of a level it has switched off. I also want a test showing that a missing log is reported in its own item's result, with the other logs still read, and that with IgnoreNotFoundErrors set it is left out of the results altogether.

Today LiveEventLogSubscriberReceivesANewEntry subscribes the watcher the way the console does: event subscription, then SubscribeToEventLog, then ReadSetFilter with all five level flags true. It writes one Error entry with id 7004 and asserts that it arrives. With every level enabled, the test would pass even if the filter did nothing. The filter is half of what the console relies on, so it is worth pinning down.

I'll tighten that test rather than add a new one. I pass false for the first level flag and write an Information entry with id 7005 before the Error entry. Then I assert that the first thing taken is the Error entry and that the collection is empty after it. This assumes the first boolean in ReadSetFilter is the Information flag. The position suggests it, but I should check the watcher's signature before relying on it. The empty check is probably weaker than a timed wait, because a late Information entry could arrive after the assertion. Writing the hidden entry first helps: if the filter leaked, the hidden entry would most likely be taken first and fail the message check. The doc comment should say that a hidden level is not received.

The second scenario is new. A consolidation template that lists a log the machine lacks should not fail the whole run. The missing log should produce an item result whose Exception mentions "could not be found", and the real log should still be read with no exception. With IgnoreNotFoundErrors true on the EventLogConsolidationModel, the missing log should produce no item at all. I build on the existing WithEventLogTemplate helper. I add an extra EventLogConsolidationItemModel named after the template plus "Missing", marked IsApplicationLog, to the template's item models. Then I push the template through the templates object's Update method, which needs a new constant TEMPLATES_OBJECT_ID next to the other object ids.

The tricky part is telling one run's results from the previous run's, since GetResultModels returns whatever the monitor holds. I record DateTime.Now before calling Execute and keep only EventLogConsolidationItemResultModel entries whose StartTime is at or after that moment. I key them by item Key. The poll reuses SyslogSnmpTests.Poll with a 30 limit and waits until every expected key is present. A local Run function takes the keys to wait for, so both runs share the update-execute-poll sequence. If the clocks of the test process and the service differ, this could filter wrongly, but both run on this machine, so the risk is probably small.

In the ignored run I wait only for the real log's key. I then assert that the keys are exactly that one name. The assertion rests on the ignored item never getting a result with a new StartTime at all, rather than one arriving late. If a late result turns up in practice, the test would need a short settle time. For now the check matches the intended behaviour: the missing log is left out of the result, not reported empty.

Nothing outside this test file needs to change. The behaviour under test should already exist in the service. If the "could not be found" text differs, I will adjust the assertion to the real message rather than the service.